Two IMAP/session bugs need fixing. An IMAP SEARCH using the OLD key matches every message, including recent ones, when OLD should be the opposite of RECENT. Session lookup ignores the protocol filter: an entry with a different protocol still counts as an existing session. Both give wrong results to clients and to duplicate-session checks, and should honour their criteria.

IMAP_Search_OLD returns 1 for every message, so the OLD criterion never filters anything out. The IMAP meaning of OLD is the negation of RECENT, and IMAP_Search_RECENT already exists with the same signature. So I call it with the same MessageCommand and SearchBuffer and return 1 when it yields 0, and 0 otherwise. That keeps one definition of "recent" and avoids duplicating the flag test. A test should check that a recent message fails OLD and a non-recent one passes it.

In SessionExists, the Protocol comparison runs correctly, but the very next statement sets matches back to 1. That throws away a protocol mismatch, and because matches starts out at 1 on the line before that check, it can only wipe a mismatch. Dropping that reset lets the Server, IPAddress and PortNumber checks build on the protocol result. An empty Protocol is still skipped by the *Protocol != 0 guard. I also update the summary so it lists Protocol among the case-insensitive filters. A test should pin that entries that differ only by protocol don't match, and that an empty protocol matches any entry.